The DSSS EVM measurement-method mapping for the tester's sensitivity EVM command (:NCHA:QCOM:WLAN:SENS:EVM:DMM…) still refers to the old duration-style enum members. The DsssEvmMeasurementMethod type now uses standard-year names such as Standard2007. The mapping needs to follow those names so the code builds and the STD16/STD07/STD99 selection stays correct.

Right now the loop over dssEvmMethod gives "STD16" to DsssEvmMeasurementMethod.Standard812µs and "STD07" to Standard709µs. The remaining branch probably gives everything else, including Standard978µs, "STD99". The enum's naming is shifting to standard years. The other file already sets txq_dsss_measurement_method to Standard2007 where it used METHOD2, and ChainMask.CH_1_ONLY has become Chain_1. That means the µs-suffixed members here may no longer compile, or may drift out of step with the rest of the code. I'll compare against Standard2016 and Standard2007 and keep the same STD16/STD07 outputs, so nothing changes on the wire.

I also update the example array comment above the loop to the new names. Standard978µs is still listed there and still falls to the default branch, but whether that member survives the rename needs a look. The inline comment that talks about "812µs or 709µs" also goes stale. Other users of the old member names, probably in further files, need the same rename. A test should pin the mapping: Standard2016 gives STD16, Standard2007 gives STD07, and any other value gives STD99, across a mixed array.